The pen mode that picks the 2D prefab variants is named SURFACE, which does not match the _2D/_3D naming of the prefab fields it selects between. We want the 2D pen mode named to match those variants, so the selection logic reads consistently.

Right now the prefab choice for a pen is made from two inputs. `pen.allowColorChange` picks between the colour-changeable and plain prefabs, and `pen.mode == DrawingPen.Mode.SURFACE` picks between the 2D and 3D variants. The fields are named `_2DPen...` and `_3DPen...`, but the enum value is SURFACE, so readers have to translate one name into the other. The explanatory comment repeats that same translation.

I'm renaming the enum member to `_2D` in `DrawingPen.Mode` rather than adding a new value alongside SURFACE. Keeping both would let two names mean the same mode, and this check would then have to test for both. With the rename, both ternaries and the comment in this file simply switch to `_2D`.

Other places that reference `Mode.SURFACE` probably exist and still need a look, including any serialized data or inspector setup that stores the mode. If the enum is serialized by name rather than by value, the rename could silently change what saved pens load as.

A test should cover all four combinations of mode and colour-change flag, confirming each maps to the right prefab. It should also check that the `prefab == null` branch is still reached when the chosen prefab is unassigned.